Three of the drawing helpers in the platform utilities do not work. The alpha-blend helper tries to draw with a Graphics object while its device context is already taken. The raster-operation copy hands BitBlt a bitmap handle where a device context belongs, and it paints the result before the copied pixels have landed. DrawInverse2 corrupts the whole encoded image, headers included, so it cannot be decoded again. Each helper should draw what it promises. DrawInverse2 in particular should paint the colour-inverted source at the given position. Temporary bitmaps and handles should not leak.

In the alpha-blend helper, the code takes the device context of the screen Graphics (hdc_screen) and of the image Graphics (hdc_objetoADibujar) straight away. It then calls gx.DrawImage and only afterwards AlphaBlend. A GDI+ Graphics cannot draw while its HDC is held, so the DrawImage call fails before the blend ever runs. The fix I want is the smallest one: keep the BlendFunction setup and the DrawImage where they are, and take both HDCs just before AlphaBlend. I will also leave a comment so nobody hoists them back up. I still need to check that the matching ReleaseHdc calls further down release both handles after the blend.

The BitBlt helper has two faults. It passes source.GetHbitmap() as the source argument. That is a bitmap handle, not a device context, so the copy has nothing valid to read from, and the handle is never freed. It also calls dest.DrawImage(destBmp, ...) while gx still holds hdc_dest. The pixels BitBlt wrote only reach destBmp once ReleaseHdc runs, so what gets painted is the bitmap as it was created. I could select the HBITMAP into a compatible DC through more P/Invoke, but making a Graphics from source and asking it for an HDC stays inside what the file already does. The order then becomes: BitBlt, release the source HDC, release hdc_dest, and only then DrawImage. After that I dispose gxSource, gx and destBmp, which leaked before. A source smaller than destWidth by destHeight still leaves the rest of destBmp untouched, as the existing comment says.

DrawInverse2 saves the bitmap as PNG and writes 255 minus each byte into a new array, signature and chunk headers included. The documentation even admits this. A PNG is also compressed and checksummed, so flipping its bytes never yields inverted pixels anyway. A BMP stream is uncompressed, so inverting its pixel bytes really does invert the colours. Bytes 10 to 13 of the BMP file header hold the offset where pixel data starts. I will clone the array so the headers carry over unchanged, and start the loop at BitConverter.ToInt32(img, 10). Row padding bytes get flipped too, but the decoder ignores them. I also dispose source2 once it is drawn, and rewrite the summary to describe the new behaviour.

One edge case needs attention. A Bitmap created with only a size is 32-bit ARGB, so its BMP data probably carries a fourth byte per pixel that also gets inverted. Whether the decoded result stays opaque depends on how GDI+ reads that channel back, and the test will show it. The parameters destWidth, destHeight, srcX and srcY stay unused in DrawInverse2, as before.

A test should pin DrawInverse2 end to end. It should fill a 4 by 4 source with (10, 200, 255), draw it at (2, 2) into an 8 by 8 target, and assert that a pixel inside the drawn area, such as (3, 3), reads back as the opaque colour (245, 55, 0). That checks both that the stream decodes and that the colours really are inverted. The HDC ordering fixes are harder to assert without a screen. A smoke test that the BitBlt and alpha-blend helpers run without throwing would still be worth adding if their signatures allow it.